When a non-skippable ad is requested and cannot be shown, the caller's failure callback never runs, and the caller may never be told when the ad closes. The caller should always get exactly one outcome, success after the ad closes or failure when it cannot show, so the game never stalls waiting.

Today ShowNonSkipableVideo stores the success callback in nonSkipableFinished and sets watchingNonSkipable. It then calls Appodeal.show and ignores the bool that call returns. The failCallback parameter is accepted but never stored or used. onInterstitialClosed only starts the AnimateCoins coroutine, so closing the ad does not run the stored success callback there. SHOW_TYPE probably maps to the interstitial listener. So a failed show leaves the caller with no outcome at all, and a successful show may only be completed if some other path does it, which I still need to check.

I want one small helper that is guarded by watchingNonSkipable. It clears the flag and invokes whichever callback it is given. With the guard, only one outcome fires per request, and an ordinary interstitial that closes without a pending non-skippable request triggers no callback. I call it with the failure callback when show returns false, and with the success callback from onInterstitialClosed. That keeps the coin animation as it is. I also need to look for other listener methods, for example failure or rewarded ones, that should end the request or that already invoke nonSkipableFinished. Otherwise that callback could fire twice, or a load failure after show could still leave the caller waiting.

Tests should cover the following. A refused show runs only the failure callback, once, and a null failure callback does not throw. A close runs only the success callback, once, and a second close does nothing. A plain interstitial close runs neither callback.